The updater needs to read, over the local channel, the signed device commands a role holds before it updates. Today a role has no way to return those commands in a reply. The reply should carry them, oldest first, each with how long the role has held it, so the updater can verify them itself.

OperationResult carries a ChannelStatus plus optional Setup and Update statuses. SerializeStatus picks which one goes on the wire by operation name. setupStatus has its own shape, and updateStatus and checkNow share one. Every other operation falls through to the role-shaped ChannelStatus arms. A readUpdateAuthority answer would therefore go out as plain ChannelStatus and lose the relayed commands. I'm adding an Authority property of type UpdateAuthorityStatus and a readUpdateAuthority arm that serializes it when it is set and Setup and Update are both null. I'm keeping it a separate property with its own arm, as the existing statuses are, rather than folding the commands into ChannelStatus, which is display-capped and role-shaped.

The source-generated context needs UpdateAuthorityStatus registered. If readUpdateAuthority arrives without Authority, it probably drops to the generic arms, and I should check that. Tests should check that readUpdateAuthority serializes the commands array with signed and ageMilliseconds in camelCase. They should also check that other operations ignore Authority.